Across the spawn and log-point scripts, the code that hooks up spawn sounds and decides whether the camera follows the player is hard to read. Event handlers are wrapped in redundant explicit delegate constructions. The follow-type check compares against an anonymous default value instead of the named "no follow" state. The wiring should read clearly and state its intent, with no change in behaviour.

In LogPoint, InitEvent subscribes AudioSystem.GetInstance().Play to _spawnEvent by wrapping it in a new EventBase.EventDelegate. The camera-follow block adds the player as a camera target when followType is not default(ProCameraScript.followFunctionType). The explicit delegate construction is noise, because C# method group conversion produces the same delegate. The default(...) comparison hides the intent. A reader has to know which enum member is zero to understand the check.

I'll subscribe the method group directly and compare against followFunctionType.NONE. This only stays behaviour-preserving if NONE is the zero-valued member of that enum, so I need to confirm that in ProCameraScript before relying on it. StartDoor has the same two patterns, plus a TransitionState default check, and SnowBall has the same delegate wrapping, so those get the same cleanup. A test should pin down two things: the spawn sound still plays once per spawn, and the camera target is still added only when the follow type is anything other than NONE.